Scrolling text bullets (the on-screen messages such as error info lines) move faster than their set speed. How much faster depends on how many GUI events fire in a frame, so mouse or keyboard activity speeds them up. Each bullet should move left by exactly its speed per second, advancing once per frame, whatever input happens.

In the OnGUI loop of COGUITextBullet, each bullet in TextBullet.textBulletList is drawn with GUI.Label. Its position.x is then decreased by speed * Time.deltaTime. OnGUI runs once for every GUI event, not once per frame: Layout and Repaint fire every frame, and input events fire on top of those. So the step is applied several times per frame, and the motion is tied to event traffic. My fix is to apply the movement only when Event.current.type is EventType.Repaint, which happens once per frame. The label is still drawn on every event. Moving the update into Update() would also work, but keeping it next to the draw loop leaves the removal check where it already is. The check, which tests whether position.x plus the text length times 24 is at or below zero, still runs on every event. That is harmless because it only reads the position.

MainGame has the same loop and needs the same guard. A test should queue a bullet at 80 per second, record its x, and run 30 frames. It should then assert that x dropped by about 80, which pins down one step per frame.